The debug panel's console pages its log by rows, but the limit that sets the page size has a name that calls it a count of symbols. Anyone reading or tuning the console paging gets the wrong idea of what the value limits. The name should describe what it actually measures, so the paging code reads correctly. Behaviour must not change.

In DebugPanel the constant kMaxCountLogSymbols, set to 100, is passed only to SplitByCountRows. That happens when computing NeedMoveToEnd against the last page index, and in the two console-drawing routines that split console.Log after beginning the scroll view. The helper's name says it splits by rows, so the value is a row count per page, not a character count. The current name misleads anyone adjusting page size into thinking it caps characters. The fix is a plain rename to kMaxCountLogRows, keeping the value at 100. I'm renaming rather than changing the helper to split by characters, because the row-based paging is the behaviour we want.

The constant is private, so every use sits inside this class. Those are the three SplitByCountRows calls, and all of them must switch to the new name or the build breaks. Nothing outside the class can reference it. Logic is untouched, so there is no new edge case. A compile plus a quick check that the console still pages and auto-scrolls to the last page as before is enough.